A hired cleaner does not reliably do its job. Once one of its AI sequences completes and the completion callback starts the next one, its behaviour goes wrong. The expected loop is simple: notice litter a guest has dropped, walk to it, clean it, then go back to waiting. Without that loop, the café's cleanliness level never recovers, so hiring a cleaner has no point.

The StartSequence coroutine loops while _currentSequence is not complete, and it reads the field fresh on every pass. When a sequence finishes, its completion callback can assign a new _currentSequence and start a fresh run of StartSequence. The old coroutine then sees an incomplete sequence in the field and keeps going, so two coroutines probably drive the same sequence at once. That would advance or repeat its subtasks out of step. My fix is to have each run capture the sequence it was started for and stop as soon as _currentSequence no longer matches it or that sequence is complete. A new sequence is then driven only by its own run. I prefer this to holding a coroutine handle and stopping it from the callback, because the guard is local and covers every place that starts a sequence. The body still reads _currentSequence, but the loop check confirms it is the captured sequence on every pass, so that stays consistent. The existing warning still applies: a task with no subtasks returns null from GetActiveSubTask and the next line throws.

The test should go end to end. It gives the café 1000, buys three stages and hires a cleaner, then checks the staff type and that the balance is 10. Next it drops pickup dirt so cleanliness reads 98. After 15 seconds the cleaner should be working and within 0.5 of the spot. After 20 more, no dirt remains and cleanliness is back at 100.